Several UI scripts now being brought in need small shared helpers from the game utility class, and those helpers do not exist today. The scripts need a millisecond clock, the time left until a given server time, a server timestamp turned into local time, and a quick way to build string-keyed argument maps. Without them they do not compile.

Right now GameUtil in the Logic namespace holds only string helpers such as Explode, which splits on a separator and drops empty pieces. The panels and widgets being ported expect more from it, so the cleanest fix is to add those helpers here instead of writing them again in each script. Tick reads Time.realtimeSinceStartup and scales it to milliseconds as an int, which means the class now needs UnityEngine. GetTimeSpan subtracts Communicate.ServerTime from the given seconds, so the result is negative once the moment has passed. GetServerTime treats the value as Unix seconds and converts it with DateTimeOffset to local time. I still need to confirm that Communicate.ServerTime is in seconds.

NewMapping takes arguments as alternating key and value. If the count is odd, the last key is quietly dropped. A key that is not a string throws an InvalidCastException, and that is acceptable for a call-site mistake. A test should cover the odd-length case, a repeated key (the later value wins), and GetTimeSpan giving a negative span for a time already gone.